Orders brought in through the external order import are saved without a tax key on their positions. The order-level tax setting already comes out right for the delivery country and the customer's VAT id: taxable at home, intra-community, third country, reverse charge. But each position should also carry the tax key that fits that treatment. Today that key is missing, so imported orders differ from orders entered by hand and can be booked or reported wrongly. The key should come from the order's actual addresses and the customer's VAT id, as it does elsewhere.

The tests for the external import already run five cases through `TryExternImport`: AT, CH, DE, an unknown XX, and AT with reverse charge. Each checks the `nSteuereinstellung` written to `Verkauf.tAuftrag` (10, 20, 0, 0, 15). Nothing checks what tax key a position gets. Today `GetSteuerermittlungParameter` fills both the shipping and the delivery country from `cVersandlandISO`. It passes no VAT id and no billing address, and `Steuerermittlung.GetSteuerdaten` returns only a tax class. So whatever decides the key has too little to go on, and the position insert has no key to write.

I want the position result to carry a key next to the class. `Steuerermittlung` should keep the company and the country of the deciding address, and look up the key for the class. The parameter builder should stop reusing the shipping country as the delivery country. It should read the saved delivery and billing addresses from `Verkauf.tAuftragAdresse`. It should take the VAT id from the billing address, or from `tKunde.cUSTID` when that is blank. I could feed values parsed from the import file straight in, but the extension serves any saved order, so reading the addresses back keeps it right for every caller and not just the importer. That means the addresses must already be stored when the positions are priced, which I need to check in the import order.

Which country the key lookup uses is the subtle part. A sale taxed at home uses the rate of the delivery country's zone. An intra-community, third-country or reverse-charge sale uses the keys of the departure country's zone. In the test that is always DE, the country of company 1. The key lookup returns four keys for a rate: the normal one, the IG one, the third-country one and the reverse-charge one. The right one is picked by the treatment.

Edge cases. The unknown country XX falls back to the company's country, so its saved address reads DE and the key is the normal one. When the order has no address row, the parameter should simply come out empty rather than fail. Other tests never set an address country, so in the fake the address query only answers when `_adressland` is set, and `SetUp` resets it to null. The billing address in the fake has an empty `cUstId`, so the case goes through the customer fallback, which answers ATU12345678. The refusal of a file whose company does not exist must still happen before anything is written. That branch still needs the same look.

In the test fixture, the position insert now writes `kSteuerschluessel`, so it has to join the list of known columns. The fake must answer three new queries: the address read-back (with `kAuftrag` 21, `cISO`, an empty `cBundesland` and `cUstId`), the customer's VAT id, and the key lookup starting `SELECT TOP 1 s.kSteuerschluessel`. That last one returns keys 1, 2, 3 and 4 so each case's choice is visible.

The extended test should pin down two things per case. First, the `kSteuerschluessel` inserted into `Verkauf.tAuftragPosition` should be 2 for AT, 3 for CH, 1 for DE and XX, and 4 for AT under reverse charge. Second, the last key lookup sent should use `@cISO` equal to the saved address country when the setting is 0, and DE otherwise. That second check guards the zone rule directly, not just the value that happens to come back. I'll rename the test so its name says it also covers the position's key.